In tutorial part 5, the step where the player picks a nickname, the tutorial can advance too early. If the arena's building is tapped while the login panel is open, the part moves on before any name is set. Part 5 should end only when the player has chosen a name, so the first play always finishes with the nickname.

Right now ChangeTutorialPart unconditionally sets TutorialData.TutorialPart to CurrentTutorialPart + 1, resets _step and hides HandPanel. The nickname coroutine waits until PersonalData.PlayerName is non-empty, then calls ChangeTutorialPart itself. The arena's building probably also calls ChangeTutorialPart, since it is what leads into part 4's battle, and in part 5 it is still active next to the login panel. A tap there pushes the part past 5 with no name. When the coroutine finishes later, it advances once more.

I'll have ChangeTutorialPart return early when CurrentTutorialPart is 5, so nothing outside the name can advance that part. The coroutine can no longer go through ChangeTutorialPart, so it writes TutorialPart = 6 directly before clearing IsTestTutorialActive, refreshing GeneralData and calling End(). Disabling the building's button might look simpler, but any other caller of ChangeTutorialPart would still be able to skip the part. I'll update the doc comment to match. The test should tap "Gameplay" in part 5, wait, and assert the part is still 5. After that, the guest and name flow should still end the tutorial.